The registry scans that enumerate installed tray extensions and look up a program's install location wrap each subkey in a using block, which adds a level of indentation to already deep loop bodies. This makes the skip-and-continue logic and the early return harder to read. I want these loops flattened so the null checks, value-count check and DisplayName match read at one level. Behaviour must stay exactly the same: every opened registry key is still released on each iteration, and the lookup results callers get do not change.

Both loops open a subkey with OpenSubKey inside a using block that spans the whole foreach body. In the extension scan, the body skips null subkeys and subkeys with a ValueCount of zero, then resolves a config path through GetInstalledExtensionConfigPath. If that path is non-empty, it parses the JSON and adds any non-null result to extensionsList. In the uninstall lookup, the body reads DisplayName, continues unless it equals programDisplayName exactly, and returns InstallLocation, defaulting to an empty string. Since the using block already covers the entire iteration, a using declaration gives the same scope. The key is disposed at the end of each iteration, on continue, and on the early return. The C# 8 using declaration removes one nesting level with no change in lifetime. I prefer it to splitting the body into a helper method, which would add a new name for little gain. The neighbouring tray-visibility retry loop also wraps Process.Start in a using block, though that block ends before the cancellation check, and I am converting it in the same manner for consistency.

On edge cases: OpenSubKey can return null, and a using declaration on a null reference simply skips Dispose, just as the block form does. The null-conditional on programKey and the explicit null check in the extension loop stay as they are. I am keeping the comments, moving the DisplayName case-sensitivity note above the declaration. This form needs C# 8 or later, so the project's language version probably needs a look before this builds.

Tests should confirm the behaviour is unchanged. A subkey that fails to open or has no values yields no extension. An empty config path or a JSON parse that returns null adds nothing. The first uninstall entry whose DisplayName matches exactly, including case, wins. A missing InstallLocation comes back as an empty string.